The converter tests check hex round trips but nothing pins the conversion between DateTime and Unix timestamps. I want a fixed UTC moment checked against its known timestamp, converted back unchanged and still marked UTC, so an epoch or time-zone slip fails loudly.

DateTimeConverter has ToUnixTimestamp, which gives an unsigned value, and ToDateTime for the way back. No test holds either one to a known number. The usual ways this goes wrong are a wrong epoch, a local-time shift, or a result whose Kind is Local or Unspecified. A round trip alone can hide the first two if both directions make the same mistake. So I pin a hard-coded expected value for a fixed UTC instant, 2026-12-13 15:30:45 UTC, which is 1797175845. I don't compute the expected value with another API in the test, because that could share the mistake.

DateTime equality ignores Kind, so comparing the round-tripped value is not enough. I need a separate assertion that the result is UTC. I still need to check that ToDateTime really returns a UTC kind today; if it doesn't, the converter has to be fixed along with the test. The chosen date sits well inside the unsigned 32-bit range, so overflow is not exercised here. The new case goes next to the hex round-trip test in the same class.